There is no way to seek through or loop a section of the runner level's music while testing, so checking a specific part of a level means replaying it from the start. In debug mode, the level should show a music seek slider and an elapsed-time readout. It should also be able to loop a chosen millisecond range. All of this stays hidden when debug mode is off.

The runner level scene builder currently adds a LevelController and a GameController to the game object and nothing for debugging. I am attaching a LevelDebug component whose enabled flag follows Config.Instance.DebugMode. I give it a musicSeeker Slider object with a "time" Text as a child, and I show the slider only in debug mode. Gating on the config flag, rather than leaving the component out, keeps the scene layout the same either way, and a test can turn debug on through the private debugMode field.

Seeking uses LevelController's jump-by-percentage path. That path sets levelAudioSource.time to the raw target and then reads the clock back with no latency offset, unlike Update. A seek to 50% would therefore land off by audioLatencyOffset. I am adding the offset when setting the time and subtracting it when reading currentAudioPositionMs back. The test should check three things: the slider tracks GetPercentage, setting it to 0.5 puts the position near 6000 ms, and looping from 2000 to 3000 wraps back with the time text matching the rounded position.